The extra menu moves between items with the mouse wheel, but it reads the wheel through the GTAMenu class. Wheel reading should no longer depend on GTAMenu, and wheel scrolling in the extra menu must behave exactly as it does today.

Today the extra menu's input handling calls GTAMenu.getMouseWheel() twice, once in each branch of an If/ElseIf. A negative value when GTAMenu.isWheel is False calls menuItemDown(). A positive value under the same condition calls menuItemUp(). Either way it sets GTAMenu.MENU_SLOT_INJECTING and shows the current item number via DrawHUD.showInfo. I want the wheel value to come from a plain, unqualified getMouseWheel() call. That way this code no longer reaches into GTAMenu for it. Probably that function now lives in a module, where VB resolves it without a prefix. I still need to confirm where it is defined and that only one getMouseWheel is visible here, so the call is not ambiguous.

I keep the two separate calls rather than caching the value in a local. That keeps the behaviour unchanged, though it assumes reading the wheel twice in one pass returns the same value. I should check that. A zero reading still falls through both branches and does nothing. The GTAMenu.isWheel and MENU_SLOT_INJECTING references stay on GTAMenu. Any other callers of GTAMenu.getMouseWheel elsewhere probably need the same update. A test should check four things: wheel down moves the item down and shows the item number, wheel up moves it up, no movement does nothing, and nothing happens while GTAMenu.isWheel is True.